The SolteTo DSP GUI controls (dynamics, delay, trim/invert/mute, filter panels) only work when the open document is a SolteToCfgDoc. The PotProcessor device needs to reuse these same controls on its PotProcessorCfgDoc. Today they fail because they cast Document to the SolteTo type. Make the controls accept either document.

Each control casts Document to SolteToCfgDoc, with either a hard cast or `as`. It then uses only GlobalObjects.GetGlobalObject, LivePreset.GetPresetObject and IsModified. With a PotProcessorCfgDoc, the hard casts throw. The `as` casts return null, and the next member access throws. I don't want a shared base class here, because both documents already derive from BaseConfigDocument and that base lives outside this device code. Instead I'll define a small interface in SolteTo.Device.Config. It exposes GlobalObjects and LivePreset through block interfaces, and the controls cast to that interface.

Each document already has public GlobalObjects and LivePreset properties with concrete block types. So I'll implement the interface members explicitly, returning those properties. That leaves existing callers of the concrete types unaffected. IsModified is still needed, probably from the interface or the shared base, and that needs a check. LivePreset indexes _masterPresetObjects[0], so an empty list still throws.

PotProcessorCfgDoc has to implement the interface too, and every control's casts need switching. Tests should load each document type into the controls and confirm that OnUpdate and the bypass or value handlers read and write the live preset without a cast failure.